In the digital book library view, the list sometimes shows the wrong books. When the filter conditions finish loading, a filtered request starts while an earlier unfiltered request may still be in flight. If the unfiltered answer arrives last, its books get appended. The loading indicator also disappears before the filtered books arrive. Separately, the commonly used section appears after a search even when it has no books. Only the latest request's results should show, and empty sections should stay hidden.

When the condition request succeeds and BookTypeDataItem has entries, the code sets SelectedBookType to the first one, which presumably triggers RequireDigitalBooks with the filter applied. It then unconditionally sets IsShowLodingPic to false, so the spinner vanishes while that book request is still pending. RequireDigitalBooks clears BookDataItem and posts. The success callback appends every returned book, and the error callback replaces the list. Nothing ties a response to the request that produced it. An earlier unfiltered call that returns after the filtered one therefore appends stale books, or its error wipes good results.

I'll keep a counter field, booksRequest. Each call takes its own number with ++booksRequest before posting, and both callbacks return early if that number is no longer the latest. I prefer this to cancelling the HTTP call because I'm not sure HttpHelper.Post supports cancellation. It also covers the error path the same way. In the condition callback, I hide the spinner only when no book type is selected. Otherwise the book request's own callbacks hide it. I probably need to confirm that every exit path of the success callback clears IsShowLodingPic, including the empty-result return.

The success path also sets IsShowCommonlyUsed to true. I'll make it depend on CommonlyUsedBookDataItem being non-null and non-empty. A sibling view has identical logic and needs the same changes. A test should issue two requests, answer the newer one first and the older one second, and check that only the newer books remain. It should also check that the spinner stays visible until the book response arrives.